Several places that handle Shtrih fiscal-register commands each repeat the same rule for finding the operator: read the password from the first four bytes of the request and look it up. This rule should live in one place so every command path identifies the cashier the same way.

Right now the device's Intercept gate, the receipt Receive, the interceptor's Intercept and this struct's Receive each repeat the same check. If request.Data is shorter than 4 bytes they treat the operator as missing; otherwise they run BitConverter.ToInt32 from offset 0 and call FindOperator. Any change to how the password is read would have to be made four times. I'll add a FindOperator overload on the device that takes the ShtrihCommandStruct, keeps the length guard and returns a byte?, and have all four places call it.

The device's Intercept already returns null when no operator is found, so the later callers only ever see commands that carry an operator password. That lets me assign Cashier directly instead of keeping the null check, and I'll note the reason in a comment. One edge case: if the operator were ever null here, a null byte? turns into an empty string, so Cashier would be cleared rather than left as it was. Tests should pin down three things: requests shorter than 4 bytes, an unknown password (both give null and are not intercepted), and a known password, which sets Cashier to the operator number.